The FSD server state check misbehaves on bad input. A null or non-FSD settings object runs the base channel check before anything rejects the argument. A state whose math channel collection is null fails inside the math channel count validator instead of being reported. Wanted: bad arguments are rejected up front, and a null math channel list is reported as a count mismatch.

Right now CheckState calls base.CheckState first and only then casts both settings to FSDServerState, throwing ArgumentException if either cast fails. So a wrong or null argument still goes through the base channel check before being rejected. A null argument reaches the base check with no explicit guard here, and what happens then depends on the base code. After the casts, GetMathChannelsValidator().Validate receives newState.MathChannels directly, so a null collection probably throws inside the validator rather than showing up as a result.

I will guard first, throwing ArgumentNullException if either setting is null, then do the FSDServerState casts, and only then run the base check. To the count validator I will pass null math channels as an empty read-only array of FSDMathChannelState, so a missing list counts as zero and shows up as a count failure in the same result set. I keep the validation going rather than throwing, because CheckState collects every failure together. CheckEach still receives the raw collections, so I need to check how it treats a null one. Tests should cover three cases: a null argument throws ArgumentNullException, a wrongly typed one throws ArgumentException, and null math channels produce a count failure.